After the order entry screen works out an order's totals, the totals view still lacks the combined tax figure and a total rounded to the cent. The guest check also does not refresh to the new lines and totals, and the buttons that need items do not follow them. The screen should stay in step with the order.

GetTotals currently runs GetTotalFix, then CalculateDiscounts, then GetTotalFix again, and raises OnPropertyChanged for CurrentOrderInfo. It never fills order.TaxTotal or order.OrderTotalRounded, so the totals view probably binds to values that stay empty or stale. It also leaves the guest check and the item-dependent buttons as they were before the recalculation. I sum Tax1, Tax2 and Tax3 with GetValueOrDefault so a missing tax counts as zero. I round OrderTotal to two places. Both are set before the property change fires, so the view picks them up in the same refresh. The settle side now computes TaxTotal with a VAT exception. I am not adding that here and need to check whether VAT prices should show a zero tax total in this view.

After notifying, I call FormatSimpleGuestCheck and then EnableDisableUiControlsFromTotals(guestCheckList). Both sit inside the existing Try, so a failure is logged under GetTotals. Math.Round here uses the default banker's rounding, while the settle screen uses AwayFromZero for its balance. A test should pin the tax sum with null taxes, the rounding at a half-cent, and that the buttons enable once an item is added and disable when the list empties.